The LootTests, FightTests and LevelTests fixtures each carry an identical private copy of the helper that boots the game and loads the "game" scene with a given seed. The three copies can drift apart. This setup should live in one shared place so every test fixture uses the same path to a seeded level.

Today each of these fixtures defines its own private `Level(int seed, params (string, int)[] prefs)`. Each one calls `Start(null, prefs)`, runs "frames 2", writes `lastSeed` into PlayerPrefs, sends `setSavedSeed` to the seedManager, calls `Application.LoadLevel("game")`, then waits 1. The bodies are identical. Only LootTests' copy is missing the doc comment. A change to how Continue loads a level would have to be made in three places.

All three fixtures already derive from `GameTest`, which holds `Start`, `Do` and `Find`. So the natural home is a protected `Level` on the base class, placed next to those helpers with the doc comment kept. A separate static utility would need the same instance helpers passed in, which is clumsier. In each fixture I'll delete the private copy and leave the call sites untouched, since the signature and behaviour stay the same. Other fixtures probably define similar helpers and still need a look. No new test is needed. The existing Loot, Fight and Level tests passing unchanged is the check.